Two tweening problems. The item fade-out transition always takes one second, so designers cannot make a slower or faster fade; it should take a configurable duration. The camera DOTween action also misbehaves when its state is entered more than once. On re-entry, DotweenDone still reads true from the previous run. If the state is left before the tween finishes, the camera keeps zooming anyway. Re-entry should clear the done flag, and leaving the state should stop the tween where it is.

ItemFadeOut hardcodes 1f in its DOColor call, so the fade length cannot be tuned. I'll use a duration field that can be set like sprite, color and fsm. The existing fade test then moves to a 2-second duration with all its run times doubled. That checks the value is actually used and not just accepted. The camera action has two faults. It never resets DotweenDone.Value on enter, so a second entry starts out claiming to be done. It also fires DOOrthoSize, DOFieldOfView and the clip-plane tweens and throws away the returned Tweener, so nothing can stop them once the state is left.

I'll set DotweenDone.Value to false at the top of OnEnter. I'll keep the Tweener that SetAs(setFinal) returns in a tween field and call tween.Kill() on it. Killing every tween on the camera through its target would be simpler, but it would also cut off tweens started by other states or FSMs. The kept reference stops only this action's tween. One exception matters. When a startEvent is set, the tween is deliberately handed on, so I skip the kill when startEvent is not null. I should still check how this interacts with loopDontFinish and the looping modes. The extended camera test sets to to 5 and wires "again" and "leave" transitions. It checks that the done flag is false right after "again" and that half a second in the size is 7.5. After "leave" and another second, the size must still be 7.5, which shows the tween died with the state.